The player data model no longer exposes `GgsPlayerCredentials`; its credentials now go by `PelsaliaPlayerCredentials`. Because of that, the tracking shared data model fails to compile. It also imports `ConnectionSettings` as a namespace, which does not match how that type is now declared. The goal is a build that compiles, with tracking still reporting the player's id.

The player-id getter in `TrackingSharedDataModel` checks `PlayerDataModel.GgsPlayerCredentials` against null. If they are present, it casts their `PlayerId` to int; if not, it returns 1. The credentials property has been renamed to `PelsaliaPlayerCredentials`, so I point both the null check and the read at the new name and keep the logic as it is. The fallback of 1 and the int cast stay unchanged. The cast could still truncate a large id, and I'm leaving that as it was. `NetworkHandler` builds its `PlayerCredential` from the same property, so it needs the same rename there.

The `using Core.Net.ConnectionSettings;` line treats `ConnectionSettings` as a namespace. It is probably a class inside `Core.Net` now, so I switch to `using static Core.Net.ConnectionSettings;` so its static members resolve without qualification. I still need to confirm which of its members this file actually uses. A test should check two things: with credentials set, the getter returns their `PlayerId`; with them null, it returns 1.